Several common SVG inputs render wrongly or not at all. A viewBox such as "10 20 100 50" is read as edges rather than origin plus size, and its origin offset is ignored. Points written as "10 20 30 40" are misread. Path data like "M1.5.5" or a moveto followed by extra coordinate pairs draws the wrong shape. A tspan that sets its own x or y lands in the wrong place. A text element whose transform does not parse unbalances the graphics state. A use element that refers to its own ancestor never finishes. All of these should follow the SVG specification.

Right now the viewBox code reads the four values and stores the third and fourth straight into right and bottom, as if they were edges. The SVG meaning is min-x, min-y, width, height. So any viewBox with a non-zero origin gets the wrong size, because right - x is no longer the width. This happens both in the root handler that builds the PdfFormXObject and in the second viewBox reader that scales to width/height. The origin is also never removed: content drawn at (10,20) in a "10 20 ..." box sits offset inside the form. I'll compute right as x plus the width and bottom as y plus the height. I'll also add TranslateTransform(-x, -y), both after switching to the form's graphics and after the ScaleTransform in the nested case. The translate goes after the scale so the offset is in user units.

Polygon and polyline points are split only on whitespace, and each token is then split on commas. That means "10 20" gives two points, each with y 0, which the comment even admits. The grammar lets commas and whitespace be mixed freely. So I'll split on both and read the tokens in pairs. Stopping at Length - 1 drops a trailing odd coordinate instead of running past the array.

In the path number scanner, a second dot in the same number is simply folded in, so "1.2.3" becomes 1.23. Minified paths rely on "1.2.3" meaning 1.2 then .3. When a dot arrives while meetDot and meetNumber are both set, I'll flush the current value into commandpath the same way a separator does, reset the number state, and then mark the new dot. Requiring meetNumber keeps "1...2" correct: the second dot closes 1, and the third dot, with no digit since, does not flush an empty 0 before .2. Inside the M and m cases, every coordinate pair currently calls StartSubpath or BuildEditor. So "M 0 0 10 10 20 20" makes three moves and draws nothing. The spec says later pairs are implicit line-tos. Absolute pairs after the first will use AddLineTo. Relative ones will use RebuildToolbox, which I take to be the relative line-to the 'l' case uses; its name is unclear, so I'll check that it advances relative to the current point.

For text, the tspan loop just adds each returned size to the running x and y. A tspan with its own x or y is then placed relative to the previous one instead of at its absolute coordinate. I'll read the child's x and y attributes, falling back to the running position, and add the size to that. I still need to check that DrawTspan itself honours those attributes, so the placement and the advance agree. Separately, the tspan/text routine saves state only when ShowFile returns a transform, but restores whenever a transform attribute exists. An unparsable transform then pops a state it never pushed. Testing transform != null in both places fixes the balance.

A use node is resolved through DeployBookmark and drawn recursively. If it refers to itself or to an ancestor group, the recursion never ends. I'll keep a set of nodes currently being drawn, add each node on entry, and remove it after the switch. A use that resolves to a node already in the set is treated like an unresolved reference and skipped. Because removal happens on the way out, two sibling uses of the same symbol still both render; only real cycles are cut.

Tests should cover these cases. A viewBox "10 20 100 50" should give a 100×50 form with content at the origin. Space-separated polygon points should match the comma form. "M1.5.5" should give the point (1.5, 0.5). "M 0 0 10 10" should produce a line. A relative "m" with extra pairs should produce relative lines. A tspan with an explicit x should be placed there. A text element with a bad transform should leave the state stack balanced. A self-referencing use should finish without error.